With the original send method chosen (rgSendMethod=1), an email added from the toolbar gets filed by GalsaLia, but if the add-in checks the pending entry before GalsaLia has answered, the answer that arrives later is never taken in. The pending entry stays in the registry and the add-in never learns the outcome. The add-in should pick up a late answer just as it picks up an early one. Also, the existing test only checks that the mail was filed, so it does not catch this.

In the code that walks the pending entries under the GalsaLia Email Manager registry key, a file is opened for each pending path. In the branch where the answer is ready, it is closed and the subkey is deleted. When the answer is not ready yet, nothing closes that file. With the original method, the add-in looks at the entry right after starting GalsaLia with /A "file", which is before the answer exists. So the branch without a close is the one taken, and the handle stays open. That probably keeps GalsaLia's answer from being written or read later, so the pending subkey is never removed. The fix is to close the file in the not-ready branch too. A using block would also work, but the surrounding code closes explicitly before DeleteSubKey, so I'll match that style and keep the change small. I still need to check the enclosing finally to make sure nothing there closes the file a second time.

The test has to reproduce the timing. I'll pass MDaemonDelay=1600 along with rgSendMethod=1 so that, probably, GalsaLia answers only after the add-in's first look. The test then waits for the mail to reach "GalsaLia/Received Email" and takes its EntryID. Next it waits up to 20000 ms for the stub's filed.txt to contain that id. Finally it pumps until the pending key has no subkeys. It should read only the pending key's list of entries: opening an entry in the test domain would show the add-in the new values and hide the bug. PendingKey has to become public so the test can open it.